Two problems in the router backup GUI need fixing. First, closing the window under Mono misbehaves. The close path shows a save prompt, and Application.Exit then fires Closing again, so the user can be prompted twice. Cancelling the prompt also does not reliably keep the window open. Second, editing a router replaces its backup file name with a generic address-based pattern, which throws away any name the user set. Closing should ask once and honour Cancel, and editing should show the router's own backup name.

Right now GUIApp_Closing calls CloseProgram unconditionally. CloseProgram asks about unsaved changes when needed. On No it calls Application.Exit, on Yes it calls SaveMenu and then Application.Exit, and when there is nothing to ask about it exits directly. Under Mono, Application.Exit raises Closing again, so the handler re-enters CloseProgram and can prompt a second time. The handler also never sets e.Cancel, so choosing Cancel probably does not stop the form from closing.

I'll add an Exiting field and set it immediately before each of the three Application.Exit calls. In the Closing handler I run CloseProgram only while Exiting is false, then set e.Cancel to the negation of Exiting. If the user chose Cancel, Exiting is still false and the close is cancelled. If they chose Yes or No, Exiting is true, the close proceeds, and the re-entrant Closing becomes a no-op. I prefer this to detaching the event handler or restructuring CloseProgram, because the flag is small and also works on .NET, where the second Closing may never arrive.

In the edit path, setting AddressBox.Text fires AddressBox_TextChanged, which fills the name box. The code then overwrites that with HostAddress plus the "@YYYY-MM-DD-HH-MM-SS.conf" pattern. It should restore editMe.BackupName instead, and I'll update the comment to say so.

Tests should check three things: Cancel leaves the form open, Yes and No each prompt exactly once, and editing shows the stored BackupName. The path-building code elsewhere is switching to Path.GetDirectoryName for similar portability reasons, and the hardcoded backslashes around it probably still need a look.